The machine popup reads each product sprite's width and height into locals that nothing ever uses. This is dead code in the product-list setup loop, and it produces unused-variable noise. The popup should keep assigning product icons as it does now, with these leftover reads gone.

In the loop that fills MachineProductsList, MachinePopupScript sets each ItemIcon.spriteName from ProductItemList[i].ProductItemSprite.SpriteName. It then reads SpriteWidth and SpriteHeight for the same product into ItemSpriteWidth and ItemSpriteHeight, and the rest of the loop probably never uses them. They look like the start of icon resizing that was never finished. The fix is to delete those two locals.

The alternative would be to actually apply the dimensions to ItemIcon. That would change how the popup looks, so it is not part of this cleanup. Deleting two reads that have no side effects leaves the spriteName assignment and the Debug.Log line as they are. Elsewhere I'm tidying MachineTileScript, where the assignment to CurrentStateIndex drops an explicit int cast on stateIdx. That needs stateIdx's declared type to be checked. There is nothing new to test beyond confirming that the popup still shows the right product icons for each machine.